This card ability currently reacts to other cards on its own side of the board as well as to opposing ones, in both its slot-assignment and resolve triggers. It should respond only to cards on the opposing side, while still skipping dead cards and the card directly across from it. Both triggers should keep applying the same rule.

Right now RespondsToOtherCardAssignedToSlot and RespondsToOtherCardResolve use the same condition. Neither this card nor the other card may be Dead, and the other card's Slot must not be this card's Slot.opposingSlot. Nothing in that condition looks at which side the other card belongs to, so a friendly card being placed or resolving also fires the ability. The fix is to add a side check. The other card's OpponentCard must differ from this card's OpponentCard, which limits the ability to the opposing side. I put the check in both methods so they stay in sync, as the existing comment asks, and I update the first comment to mention the new exclusion. Comparing OpponentCard flags works whichever side owns the card.

With the side check, the opposingSlot exclusion still covers the one opposing card directly across from this one. Tests should cover four cases. A friendly card should not trigger either hook. An opposing card in a different slot should trigger both. An opposing card in the opposing slot should trigger neither. A dead card on either side should also trigger neither.